The GraphQL type definitions, including the address book ones, no longer compile. `Sollaren.S3Api.GraphQL.Abstraction.EntityPolicy` is now a type rather than a namespace. The policy names these files use unqualified must keep resolving, so field authorization keeps its current behaviour.

This file, like the other GraphQL type files, imports `Sollaren.S3Api.GraphQL.Abstraction.EntityPolicy` with a plain using directive, as if it were a namespace. `EntityPolicy` is probably now a static class holding the policy identifiers. A plain using on a type name is a compile error, and the bare policy names used in the descriptors would stop resolving. The smallest fix is to turn the directive into `using static`. That keeps every reference in the type bodies untouched. The other option is to qualify each use as `EntityPolicy.Something`, which touches many more lines across many files for no gain.

Every file with the old import needs the same edit, including ones not covered so far. I still need to check whether any static member of `EntityPolicy` clashes with names brought in by `HotChocolate.Types` or `Sollaren.S3Api.GraphQL.Extensions`, because that would cause ambiguity errors. A test should confirm the solution builds. It should also pin each field's authorization policy in the generated schema, so the policy names stay exactly as they were.